Some private helpers in the ribbon serializer have names that say the wrong thing. IsCommandKeyTryExecute sounds like it checks whether a command can execute, and its summary says the same. In fact it adds a keyed item to the Quick Access ToolBar and returns whether the add worked. TryClearQA is a cryptic abbreviation. These helpers should be renamed, and the summary reworded, so that each describes what it really does. Restore behaviour, thrown exceptions and messages must not change. Misleading names make the Quick Access ToolBar restore path harder to read, review and keep correct.

Deserialization with the QuickAccessToolBarItems option throws if QuickAccessToolBar is null. Next it calls TryClearQA and throws if that returns false. Then it runs DeserializeQuickAccessToolBarItem over each child element. That method handles only elements whose local name is "Key". If the value is non-empty it calls IsCommandKeyTryExecute. That method returns true only when the key is non-empty and QuickAccessToolBar?.TryAddElement(key) returns true. Its comment already says that adding the element is what restores the item. Its name and its summary ("Determines whether a key represents a command that can be executed") describe a query, though, and the method changes the toolbar. TryClearQA only forwards to toolBar.TryClearItems(), yet its name hides that.

I'll rename IsCommandKeyTryExecute to TryAddQuickAccessToolBarItem and reword its summary to "attempts to add the item with the specified key to the quick access toolbar". The Try prefix fits because it returns a bool and carries out an action, matching TryAddElement and TryClearItems. TryClearQA becomes TryClearQuickAccessToolBarItems so it reads next to the item-adding helper. I considered inlining these one-line wrappers into their callers. I'd rather keep them, because the call site in the deserializer and the documented result stay easier to follow, and renaming keeps the change small. This matches the similar cleanups going on nearby in the bars code, such as topLevel_GotFocus, ArrangeLayoutIn1RowMode and RaiseMenuOpeningEvent.

Both helpers are private. The only callers to update in this file are the deserialization block and DeserializeQuickAccessToolBarItem. I should still search the project for any reflection or string-based references to the old names, though that is unlikely. The behaviour stays exactly the same. An empty Key still returns false without reaching the toolbar. Unknown or rejected keys are still dropped. Non-Key elements such as UnsupportedItem are still skipped. A failed clear still throws the same InvalidOperationException text, which refers to RibbonQuickAccessToolBar.ItemsSource.

Tests should fix this behaviour in place and not the names. Deserializing Key entries should populate the toolbar in order. Empty and unknown keys should be ignored. A toolbar whose items can't be cleared should raise the existing exception message. A ribbon without a QuickAccessToolBar should raise its own existing message.